The expense lookup form (FormLOVDespesa) is moving its list onto ItemListaValor, but it needs to read and rewrite an item's codes by position, for example the second code. ItemListaValor only offers ten separately named code properties, so that positional logic has nothing to work with. It needs positional read and write access that changes the item itself, without adding anything visible to bound grids.

ItemListaValor holds Codigo through Codigo10 as ten separate string properties. It also has CodigosPesquisaveis, but that is only a trimmed list of the non-empty codes. It cannot be written back and it loses positions. The form's bindingSourceLOV is switching from ItemIndexado to ItemListaValor. The lookup code probably indexes the codes positionally, so the new type needs an indexed view where index 0 maps to Codigo, 1 to Codigo2, and so on up to 9 for Codigo10. Writes must land on the item's own properties. I'll expose a small wrapper with a Length of 10 and an indexer that resolves the matching property by name. Replacing the ten properties with a backing array would break the per-column data binding and every caller that uses the named properties.

Out-of-range indexes should throw IndexOutOfRangeException, as an array would. The property needs Browsable(false) so the binding source doesn't generate a column for it. Each access builds a new wrapper, which is fine because writes go straight through to the item. Tests should check that index 0 maps to Codigo and index 1 to Codigo2, that a set is visible on the item, that -1 and 10 throw, and that no extra grid column appears.